On the character-creation screen there is no working way to finish. Pressing OK does nothing, because the screen passes every host notification straight to the name field. A new account therefore cannot make its first character and never reaches the game. The screen needs to send the typed name, the chosen main entry and its variant to the server. An empty name should show the usual message and send nothing.

At the moment Notify hands every commandId and payload to hud.OnHostNotify, so no button on this screen has any effect. Elsewhere the screen's setup now builds a MenuButton that reports command 1, so Notify has to catch that id first. The new branch checks hud.GetText(). If the name is empty, it calls GameState.ShowMessage with the existing GameCommandMenu.MJEGCNOODIH message and returns. Otherwise it calls GameClient3.CreateCharacter with the name and SelectedIndex and SelectedSubIndex cast to sbyte. Any other id still goes to the name field as before.

The variant index can be as high as four because Enter2 picks the first of five variants. Each DigitMap row therefore needs room for five entries, not three. Keeping three would leave the higher variants out of bounds.

A test should confirm three things. An empty name sends nothing and shows the message. A filled name sends exactly the selected entry and variant. Non-OK notifications still reach the name field.

The server's reply is probably the refreshed character list, which the new handler routes to the choose screen. That still needs a look.